A few gameplay behaviours have no tests. A ghost that has been hit should come back inside its own area but away from the player: below or above him when the area extends past him, and not at all while he covers the whole area. Today it can come back right on top of the player. A boss killed by a character's power must not be killed a second time by a strike landing during its death. A boss stunned by the power while falling away must still finish disappearing. Each of these needs a test that fails if it breaks.

In the hidden state of GhostHitTrait, MakeSpawnRects splits each appear rect around the player's height using playerMargin. The two pieces it keeps are the wrong way round. When the area reaches below the player, the code keeps the part from the player band up to yMax. When it reaches above, it keeps the part from yMin up to the band. So the ghost can reappear right in the zone it is meant to avoid. I am correcting that split in the trait, and these tests pin the corrected behaviour.

A second case matters just as much. When the player covers the whole area, no rect is left. The code then runs Random.Range over a count of zero and indexes into an empty list. The trait should simply stay hidden and try again on a later frame. That is why the test has a "covered" ghost with an area from 0 to 2. It checks that the ghost's collider stays disabled while the player is there. Then it moves the player to x 8, outside the ghost's x range of -1 to 1, and expects the ghost to come back with its y between 0 and 2.

For the split itself I place three ghosts in front of the player, who sits at y 0.81. Their times are short (0.1 to appear and disappear, 0.2 hidden), so one press of X and 20 frames are enough for a hit and a reappearance. The "below" ghost has an area from -9 to 2 and must land between -9 and -2.19. The "above" ghost has an area from 0 to 10 and must land between 3.81 and 10. Those bounds are the player's height minus and plus the margin the trait is expected to use. If the split were still inverted, the ghost would land inside the player band and the test would catch it. I set gravity on CycleMoveTrait to zero so the ghosts stay where they appear.

The boss tests need the same level setup several times, so I am moving it into a BossFight helper. It takes the vulnerable time and the list of characters and returns the current BossLevel after three frames. The existing B7 test then calls BossFight(10f, 2) and behaves as before.

The first new boss test checks that a boss killed by the power is not killed again. I give reglisse a one-second deathDuration so the death plays out over time. Then I claim a flower and use the power. The test asserts that reglisse is dead but still active, and that Attack.Hurt on its Body returns null. A second death would probably restart the death sequence or grant rewards twice, so the null result is the thing to pin down.

The second new boss test covers the stun during disappearance. It uses a vulnerable time of 0.3 with both characters, and moves Anis high above the ground at (5, 20) so its time runs out while it is airborne. The test first asserts Anis is not on the ground. Then it uses the power and steps frames until Anis goes inactive, with a cap of 200 frames so a stuck boss fails the test instead of hanging it. Whatever change to the boss makes this test pass still needs a look in the boss code itself.